The program's startup code has two problems. The import for BrivoFen.Bizlogic.ProcessEventArgs probably does not compile, because it appears to name a type rather than a namespace. The routines that register and remove the dll entry under HKEY_CLASSES_ROOT\Applications may not reach the right key. Both should build and work reliably, so installing and cleaning up the application behaves correctly.

The file imports BrivoFen.Bizlogic.ProcessEventArgs with a plain using directive. A plain using only accepts a namespace, and ProcessEventArgs is probably a class whose nested types or static members this file relies on, so the directive likely fails to resolve. Turning it into a using static directive brings those members into scope without qualifying each use. I should still check that nothing in the file expects ProcessEventArgs to be a namespace, and that no imported name now clashes with another one.

The registry helpers call OpenSubKey and CreateSubKey on Registry.ClassesRoot with the path "\Applications". The subkey name should be relative to the root. The leading backslash is probably not normalised away, so the open can return null. The code then tries CreateSubKey with the same bad path, and RmRegLocPath simply returns early and never removes the entry. Dropping the backslash in all three calls lets them address HKCR\Applications directly. A test should confirm that the DllReg subkey, built from AppIniRoute plus "dll", is created under Applications and later removed. It should also confirm that an existing Applications key is opened rather than recreated.